The error-parsing method in the utility namespace is hard to read. Its loops over the API's validation response use the one-letter names `i` and `j` and a `jProperty` cast. In the nested branches it is easy to lose track of which is the top-level response property and which is an element under it. The salary transaction endpoint also still uses the underscored `salary_Transaction` loop name. I want these names to say what they hold and to follow normal C# camelCase. How errors are parsed and reported must stay exactly the same.

The method walks `jsonData` one property at a time. When a property's value is an array, it runs a case-insensitive regex, `^[a-z]+\.(\d+)\.(.*)$`, over each element's `OriginalErrorMessage`. On a match it builds an `ApiError` with `Index` from the first group and `Description` from the second. `Field` is the key's second group if the key matches the same pattern, and the raw key if it does not. With no match, the whole message becomes the description and the key becomes the field. When the value is not an array, a lone object with `OriginalErrorMessage` gives one error. Any other value is iterated. A `JProperty` child reports only the first error of its value, under the property's name. Any other child reports its own message under the outer key.

Everything here is correct. The problem is that `i` and `j` carry all of it. `i` is the top-level key/value pair from the response, used through `i.Key` and `i.Value`. `j` is either an error object inside an array or a child token under an object value, depending on the branch. The field logic constantly mixes `i.Key` with values read from `j`, so the names need to show which level each value comes from. I am choosing `responseProperty` for the outer pair, `child` for the inner token, and `childProperty` for the `JProperty` cast.

I considered splitting the branches into helper methods with named parameters, which would also clarify roles. That would change the method's shape and risk moving the "first error only" and index-splitting logic in ways a reviewer would have to check line by line. A pure rename keeps every expression identical apart from the identifier. So the review is just confirming that each `i` became `responseProperty` and each `j` became `child`. The existing comments about row splitting and dropping later rules stay as they are.

There are two `foreach(var j ...)` loops, one in the array branch and one in the nested-object branch. They are sibling scopes, so naming both `child` is legal. I still need to check that nothing in the enclosing method already declares `responseProperty`, `child` or `childProperty`, because C# rejects shadowing a local. The other locals in the method, `item`, `match`, `fieldMatch`, `apiErrors` and `jsonData`, do not collide with the new names. Every cast and index expression, such as `(string)child["ValidationRule"]` and `childProperty.Value.First()`, has to keep the same form so that null and missing-key handling behaves exactly as before.

Alongside this, the salary transaction endpoint's loops rename `salary_Transaction` to `salaryTransaction` in each method that converts the parsed `JArray` into `SalaryTransactionModel` items. That is the same kind of cleanup with no change in behavior, including the case the comment there describes: an empty array still gives a status-200 response with an empty `ElementList`. Other files probably use similar one-letter or underscored loop names, but I will only touch these two here.

Since behavior must not change, tests should pin down the current output and pass unchanged. The cases to cover are:
- an array property whose messages look like `rows.3.Amount is required`, checking `Index`, the trimmed `Description`, and the field taken from a matching key versus a plain key;
- an array message with no row prefix;
- a lone error object;
- a nested object with several rules under one field, confirming only the first is reported;
- a nested array of error objects falling back to the outer key.

For the endpoint, an empty array should still give success with no elements.